The assembly-output printer in Quaneno.MIDIConverter.Core has several small helpers that use throwaway locals with vague names like `text` and `num`. Some of these are assigned once and used once on the next line. This makes the code harder to read than it needs to be. For example, it is not obvious that the loop in `PrintSeparator` builds the `=` bar, or that the pitch helper computes an octave. Clean these helpers up for readability. The text they write must not change.

Several printer helpers write lines through `StreamWriter` or `PrintLineCommment`. `PrintSeparator` builds a run of 60 `=` characters in a local called `text`, then appends the texts joined with ", ". The offset-comment helper pads with spaces into `str`, concatenates into `text`, and passes that through `Comment`. The two `PrintDwData` overloads each build `str` and an optional tab pair, concatenate with `Comment(comments)` into `text`, then write it. The octave helper divides pitch by 12, decrements when the result is above zero, and returns it, all through a local named `num`.

Nothing is functionally wrong. The problem is naming. A variable named `text` holding only equals signs, or `num` holding an octave, forces the reader to trace the loop to learn what it is. The single-use `text` locals in the write paths add a line without adding meaning. I'll rename the separator local to `separator` and the pitch local to `octave`. In the comment-offset and both dw helpers I'll inline the concatenation straight into the write call. I'm keeping the `str` accumulators and the loops as they are. Replacing them with `new string('=', 60)` or `PadLeft` would read better, but it widens a pure rename into a rewrite I'd have to reason about separately.

Every expression keeps the same operands in the same order, so the output is byte-for-byte identical. No callers change, since no signatures move. A test should pin that down. The separator line should start with exactly 60 `=` and no separator before the joined texts. `dw 0x{0:X3}` formatting should stay as is, with tabs appearing only when comments are given. The octave helper should return 0 for pitches below 24 and 1 for 30.